Every export page under ImportExport has a private helper called doSomething that builds the rows for one selected employee. The name says nothing about its job, which makes these pages harder to read and maintain. It should be renamed so that its purpose is clear.

On this page, doSomething receives an employee id as a string. Its summary says it adds one employee's rows, with one "F" row per absence reason code and a count that restarts at 0 for each employee. It is called once per EmployeeReportDto in empList before orderByTable is cloned from _finalresultForm2. The same meaningless name appears on many sibling export pages, each with a per-employee loop. I will rename it to AddEmployeeRows, because the existing summaries already describe its work as adding an employee's rows to a shared result table.

The method is private and is only ever called with one string argument. Renaming it means changing the declaration and the single call site in each page, and nothing else. I keep the behaviour, signature and visibility as they are. The comments about date ranges and per-section try blocks still hold. I am renaming it on every page together so the name is the same across the export forms. A build should confirm that no call to doSomething is left. An export run afterwards should give the same rows and the same order as before.